The curve-against-face stage of the topology solver no longer lines up with the solver it belongs to. IwTopologySolver's members are moving to a consistently prefixed naming style, matching m_eSolverOperation and m_d3dTolerance. That covers the optimisation vectors, the projected-operation flag and the face-silhouette helper. The curve-face code still uses the old names, so it will not build alongside the other stages that are being updated. I want this stage to follow the solver's current names with no change in behaviour, so every local solver stage can be driven through the same per-pair entry points.

In several places this stage reads solver state by the old names. Both curve-curve solves pass m_optVectors with IwSolutionRequestedType.All. The projected branch checks m_projectedOperation and then calls GetSilhouettesOfFace to turn the face into silhouette curves plus uv silhouettes. The direct GlobalCurveSolve takes m_optVectors and, for SignedDirectedMinimize3D with m_swapOrder, puts the negated first vector into slot 0 of a fresh array. The classification step calls CurveOnClassify with a named first argument, primaryMember.

The cause is the renaming on IwTopologySolver: m_optVectors becomes m_cpOptVectors, m_projectedOperation becomes m_bProjectedOperation, and the static silhouette helper becomes my_get_face_silhouettes. That last name is unclear next to the others, but I follow it as given. The face-face and point-vertex stages need the same edits, and so does any other stage that still reads these members.

I could leave forwarding properties under the old names on the solver so this file stays as it is. I would rather not. Two names for one field hide which one is current, and every stage is being touched anyway. So I update each reference in place and keep the arguments in the same order.

The named argument needs care. Because it is a named argument, primaryMember only compiles if CurveOnClassify's first parameter has exactly that name. I am switching it to bDoPointClassify, so I need to check the current signature and confirm that the name matches and that the value true still reaches the same parameter.

The swapped case also needs attention. The local optVectors must still start as the solver's array and be replaced only in that one signed, swapped, 3D case. Only slot 0 is filled, and the others stay default.

A test should check three things. First, a projected curve-face query still returns solutions that carry (u,v) through the silhouette path. Second, a swapped SignedDirectedMinimize3D query gives the same signed result as before. Third, the curve-curve solve over a face's edges still returns both curve parameters.